Certificate validation wrongly rejects a server certificate whose subject ends with the CN, such as a subject that is only "CN=127.0.0.1". It also accepts a certificate when the platform reports a name mismatch together with chain errors. It should accept the first and refuse the second.

Right now ValidateCertificate checks HostName by looking for "CN=" + HostName + "," in certificate.Subject. The trailing comma stops a shorter host name from matching a longer one, but it only works when another part of the subject follows the CN. If the CN is last or alone, the check fails and sets RemoteCertificateNameMismatch. The simplest fix is to add a comma to the end of the subject before searching. That keeps the same matching rule without parsing the distinguished name, and it also covers the CN-only case.

The refusal check compares sslPolicyErrors for equality with RemoteCertificateNameMismatch or RemoteCertificateNotAvailable. SslPolicyErrors is a flags value, so when the platform sets a mismatch together with RemoteCertificateChainErrors, neither comparison matches and that path does not refuse. Testing the two flags with a bitwise AND catches them in any combination. To pin this down, I want one test that builds a "CN=127.0.0.1" certificate signed by the bundled CA and expects it to be accepted. A second test uses an empty HostName with mismatch combined with chain errors and expects refusal. The test helper needs parameters for the host name and the error flags.